Sorting entities for load order fails whenever the collection contains more than one row from the same table. The depth calculation throws on the repeated table name, so any realistic batch of entities cannot be ordered. Passing a list of table names that contains duplicates has the same problem. Both sorting helpers should accept repeated table names and still produce the foreign-key-based ordering.

CalculateDepths seeds a dictionary with one entry per table name using Dictionary.Add, then works out depths from foreign key relationships. SortEntities passes the TableName of every entity, so two rows from one table give the same key twice and Add throws. The comment above the seeding loop already admits this. SortTableNames has the same exposure when the caller's collection repeats a name. Its comment says duplicates collapse into one dictionary entry, but that entry is never reached because the exception happens first.

I could make CalculateDepths tolerant by checking ContainsKey or using the indexer. I would rather keep its contract strict and have both callers pass distinct names. The collection is only a set of tables to seed at depth 0, so de-duplicating at the call site loses nothing. SortEntities still sorts the full copy of the entities, so every row stays in the output. SortTableNames builds its result from depths.Keys, so each table appears once, which matches its comment. The comment in CalculateDepths should then describe that callers pass each name once. Tests should sort several entities from the same table alongside a referenced table and check that nothing throws, every entity is kept, and referenced tables come first. They should also check that duplicate table names come back once each.